The title scene builds a settings dialog, but nothing in that scene gives a way to open it. Scripted runs and tests can reach other dialogs through a named command, so this one stays hidden and its behaviour cannot be checked from the title screen. The dialog should be openable the same way.

Right now the title scene builder creates the SettingDialog object inactive under the canvas with Add<SettingDialogScript> and then drops the reference. Nothing in the scene points at it. The new tests open CustomBanner and WebView with commands like "Opener Open CustomBanner", so it looks like the harness reaches hidden dialogs through an Opener component that has a Targets list. I'll keep the SettingDialogScript that Add returns. Then I'll add an Opener named "Opener" on the same canvas, with Targets set to the dialog's gameObject, so "Opener Open SettingDialog" works. I'll also note that command in the summary comment.

I'm not giving the dialog a button or making it start active. Either would change what a real player sees, and this is only a scripted entry point. One thing still needs checking: Opener probably finds its target by object name, so the name must stay "SettingDialog". A test should run "Opener Open SettingDialog" on the title screen and assert the dialog becomes active.